Coming back to the problems list from a problem's details (the list opened with back=true) should work in a new session where no list has been shown yet; today that case is probably not handled and may fail. It should simply show the first page, with the device's problems. Separately, pages should take the theme chosen at sign-in, so tests that open pages "without the theme cookie" no longer describe a real case and need updating.

When the problems list opens with back=true, it probably restores the page and filter it kept from the last time the list was shown. In a new session nothing was kept, so that state is missing and the page most likely fails or shows nothing useful. A back link can be bookmarked or opened after the session expires, so the list should treat missing state like a first visit and show page one. I pin this down in the existing test for the reviewed check. A fresh admin Browser with no earlier list view gets Problems.aspx with type=device, the device id and back=true, and the result must contain the tag's "disk full" problem.

The second strand concerns the theme. Other tests now pass a theme such as "GR" to the Browser helper and expect App_Themes/GR/GR.css on the main frame. So the helper's second argument probably now stands for the theme chosen at sign-in, not a cookie value. Passing null to mean "no theme cookie" is then no longer meaningful. In this file the action-log check for the account's own device uses new Browser(account, null). I change it to new Browser(account) and trim the comment, keeping the assertion that the own device's page opens. The same cleanup is needed wherever other tests pass null or mention the theme cookie.